The overtime muster report is always filtered by the logged-in user's own employee ID, even when the report has been asked to run for a different employee. So the wrong person's overtime details come back. When an employee ID is supplied for the report, it should be used. Otherwise the report should keep falling back to the signed-in user.

When the report data is loaded, GetEmployeesWorkHours_OvertimeDetails gets Convert.ToInt32(Session["EmpAutoID"]) as its last argument. That value is always the session's employee, whatever the page was asked to show. The method already has a strEmpAutoId value in scope. It probably comes from the query string or an earlier selection, but I still need to check where it is set. Today it is ignored for this call, so the report is scoped to the wrong employee. The smallest fix is to pick strEmpAutoId when it is non-empty and fall back to the session value otherwise. I would do this inline, so the other arguments and the data-access signature stay as they are.

The conditional mixes an object and a string, which is fine because the result is typed as object and handed to Convert.ToInt32. A null session entry still converts to 0, as it does now. A non-numeric strEmpAutoId would throw, so I should check that whatever fills it only ever holds digits. A test should cover both paths: with strEmpAutoId set, that ID reaches the data call, and with it empty or null, Session["EmpAutoID"] is passed as before.